Creating a therapist's login stores the wrong values. The typed password ends up as the login name, and the login name field is ignored. Resetting the password boxes also fails to return the first box to its normal look. The login name, the password and the boxes' appearance should all come out right, so the therapist can sign in with what was entered.

Today ResetPasswordBoxes copies passPassword's Background onto passPasswordConfirm and then assigns passPassword's Background to itself. If passPassword was tinted to flag an error, that tint stays and also spreads to the confirmation box. Provisioning has its own problem: after both checks pass, it writes passPasswordConfirm.Password into mGivenTherapist.Login and never reads txtLogin. The therapist's login name becomes their password.

I'll clear the Background on both boxes with ClearValue on Control.BackgroundProperty. That way they fall back to whatever the style or template supplies. Copying another brush would keep any leftover tint, and hardcoding a colour could drift from the theme. Provisioning will set Login from txtLogin.Text and the password from the confirmation box. Provisioned and Key stay set as they are. The change-password dialog should match this: it checks the old password with CheckPassword and stores the new one as Password instead of Login. The therapist model needs that Password member, so that still needs a look. A test should confirm that Login equals the typed login name and that the password is stored separately. It should also confirm that after a reset both boxes show their default background, even if passPassword was tinted before.